A quiz template whose words fill all ten steps breaks the quiz: once the last step of a word is answered, the quiz fails to move on cleanly to the next word. A word should be asked through its final step, then the next word should follow.

In NextWord, the check that decides whether to start a new word is `quizanswer[quizpos + 1] == "" | quizpos == -1 | quizpos == 10`. Because `|` evaluates every operand, the array is read at `quizpos + 1` before the position tests can stop it. When a word uses all ten steps, quizpos reaches 9 and the code reads `quizanswer[10]`, probably one past the end. Testing for 10 is also the wrong bound, since 9 is the last real step. I will put the position tests first, use `||` so the read happens only while the index exists, and treat 9 as the last step. I also need to correct the quizpos doc comment.

The test builds a ten-step template, ten-step sequence and layout, and five fully filled words, then opens FrmQuestion(10, -1). It answers nine steps correctly, which walks one word to its end. Then it asserts that quizpos is 1, which probably means the next word is being asked at its first answered step and nothing failed at the boundary.